The stages and jobs that drive the progress indicator, the optimizer and the per-frame poses each use different member names for the same operation. Examples are IsVisible, SetVisible, Close, Show, Reset and bje for hiding or showing the progress indicator, and Get/Set/useAltPose on the optimizer. The trajectory filter stage should build against the unified API so the whole pipeline uses one consistent set of names.

Today TrajectoryFilterStage hides the progress indicator by assigning IsVisible = false. It reads the optimizer result through optimizer.Get(), queues solvers with optimizer.Set(), and turns off the alternate pose with useAltPose. The sibling stages are moving to one vocabulary. The progress indicator gets a single SetEnabled(bool). The optimizer gets GetResult(), AddItem() and RepaintOnFinish. Frames get lowercase pose, targetPose and blendPose. This class has to follow. Its two pose writes into Frames[CurrentFrame] already use targetPose and pose, so they only need the result accessor renamed. I keep the two separate Clone() calls, because the comment says the target pose and the pose must never share one instance. The stage also has no constructor taking the context. I add one that takes MocapContext and forwards it to the FrameOptimizer base. I still need to check that the base now expects this constructor and that whoever creates this stage passes the context.

The edits are mechanical, so I'm not changing behaviour. I'm assuming SetEnabled(false) hides the indicator the way IsVisible = false did, and that RepaintOnFinish = false means the same as useAltPose = false. That second mapping is not obvious from the names, so I want to confirm it against the optimizer. A test should build the stage with a context and run it over a region of interest. It should check that the stored targetPose and pose are equal but distinct instances, and that the progress indicator ends up disabled after the stage finishes.